The generator-control code is cluttered with redundant casts. Every method that needs the GaldaRio module or main form wraps `GaldaRio.GetApp()` in extra conversions, such as `(GaldaRioModule)(...Module)` or `((LVApp)GaldaRio.GetApp())`, even where the types already line up. Similar no-op casts appear on handles and on deserialized setting values. This noise makes the handlers and interface-update routines harder to read and hides the few casts that matter. The code should read the module, form and settings directly, with no change in behaviour for users of the instrument.

In this file, `OnSettingsChanged`, `UpdateInterface`, `UpdateFirstKnobSetting` and `UpdateSecondKnobSetting` all start the same way, and so does the method before them that looks up the controller on every call. Each fetches `GaldaRio.GetApp().Module`, casts it explicitly to `GaldaRioModule`, then casts `module.ModuleForm` to `GaldaRioModuleForm`. I want to drop only the first cast and assign `GaldaRio.GetApp().Module` straight to a `GaldaRioModule` local. That compiles only if the static type of that property is already `GaldaRioModule`. Elsewhere, `LVModule lvMod = GaldaRio.GetApp().Module` still compiles, which fits `GaldaRioModule` deriving from `LVModule`. I still need to confirm the accessor's declared types before relying on this.

The cast on `ModuleForm` stays. Nothing suggests that property is typed as `GaldaRioModuleForm`, so removing it would probably break the build. The same cleanup applies in the other files: the `(LVApp)` wrappers around `GetApp()` for `MainForm`, `Settings` and `GetWndParent()`, `(IntPtr)0` becoming `IntPtr.Zero`, and `(IntPtr)this.Handle`. The remaining `(GaldaRioModuleForm)` casts on `MainForm` stay.

The `(float)` casts on deserialized values need care. `Value` probably takes an object. If any of those fields is not already a `float`, removing the cast changes the boxed type and could break readers that unbox to `float`. Each field's declared type needs checking before I touch it.

Behaviourally, the controller lookup keyed on `module9063Index` stays as it is. There is no runtime difference, because a cast to the type the property already has can never fail.

A test should pin down a few things. The solution must build. Changing a setting must still drive the controller for the current `module9063Index`. `UpdateSecondKnobSetting` must still hide `SecondKnobGrpBox`. Restored settings must still come back with the same value types as before.